The additional-config helper does more than it needs to. Besides loading AdditionalConfig.xml and raising ZmenaAdditionalConfig, it parses every add element into a private key/value table and exposes a public GetProperty lookup over it. That duplicate settings store and its public accessor should go. Loading the file should still report a damaged file to developers only, and the change event should still fire after every load. The class should be smaller and no longer advertise a settings lookup that it shouldn't own.

Today NactiANastavAdditionalConfig checks whether the file exists next to the program and loads it into an XmlDocument. It then walks every add node and copies key and value attributes into a fresh Hashtable. A missing value becomes an empty string, and a node without key is skipped. The table replaces the static hodnoty, and GetProperty answers lookups from it or falls back to defaultText. Any exception goes to CYVETOErrors.UserErrorsDeveloperOnly, and ZmenaAdditionalConfig is raised either way.

I want to drop the parsing, the hodnoty field and GetProperty, along with the now-unused System.Collections using. I'll keep the document load inside the try, so a malformed file is still reported to developers. I'll keep the event raise after the try/catch, so subscribers are notified whether the file is missing, valid or broken. I considered keeping GetProperty as a thin deprecated wrapper, but a lookup backed by nothing would quietly return defaults and hide callers that still rely on it. Removing it makes such callers fail at compile time. Before finishing, I still need to search the whole solution for GetProperty calls on AvAdditionalConfig and move each one to wherever its setting should come from. I also need to update the class summary, since it no longer describes add key/value elements.

Edge cases stay as before. With no file there is no load and no error, and the event still fires. With a corrupt file the error goes to developers only, and the event still fires. A test should pin down that ZmenaAdditionalConfig is raised exactly once per call in all three cases: missing, valid and malformed file. It should also check that only the malformed case reaches UserErrorsDeveloperOnly.